In the weapon upgrade panel, the weapon progress dots can show stale state. If the selected level drops but stays above zero, for example when switching to a role with fewer upgrade steps, dots lit earlier stay lit. The display should show exactly the current level's count of lit dots.

The refresh logic has two branches. When selectWeaponLevel is 0 it calls setUpProgressBlack() and darkens every dot. Otherwise it loops over weaponUpProgress and only assigns lightProgress[1] to dots whose index is below the level. Dots at or above the level are never touched. So going from a higher level to a lower non-zero one leaves the extra dots showing the lit sprite. The zero case only works because it has its own reset.

The simplest fix is to set every dot on each refresh: lightProgress[1] when the index is below selectWeaponLevel, lightProgress[0] otherwise. I'm assuming index 0 is the dark sprite, as the zero path probably uses it, but I'll check setUpProgressBlack to confirm. I could instead call setUpProgressBlack first and then light dots. That does two passes, and assigning each sprite once is clearer. The ShowScale pulse on index selectWeaponLevel - 1 stays the same. A level larger than the array length would still index past the end there, which is worth a look. A test should drop the level from, say, 4 to 2 and check that only two dots are lit.